The highlight-fade coroutine in GSPanelPlayerInfoController keeps a local colour variable that is only written and then copied straight into text.color, and it also gets a redundant initial value. Tidy this so the fade reads simply, with the visible behaviour left exactly as it is.

The coroutine sets text.color to colorHighlight, waits 0.7 seconds, then counts fadeTime down from 0.5 and each frame lerps between defaultColor and colorHighlight by fadeTime / 0.5. It stores the result in currentColor and then assigns that to text.color. currentColor starts as colorHighlight, but that value is never read, because the loop always overwrites it before using it. Nothing else in the loop, and nothing after it, reads the variable. After the loop, text.color is set to defaultColor.

I'll drop the local and assign the Color.Lerp result straight to text.color. That is simpler than keeping the variable only to hold a value for one line. Behaviour stays the same: the same lerp is applied each frame, Color.Lerp still clamps the final negative fraction, and the explicit defaultColor assignment after the loop stays. No other code should need to change.